The xUnit tests for KGnPplad in the KGnPpladBD.Tests namespace carry names prefixed with job numbers such as Job01_04_, Job10_11_ or Job16_. Those numbers mean nothing to someone reading test output, and they go stale whenever the work is split or renumbered. Each test should instead be named only for the behaviour it checks, like ProgramLogin or GenerarRMT. The test bodies and assertions must stay exactly as they are. The test for Dispose should have a name saying what it proves: after disposal the channel is closed and further calls fail.

Every [Fact] in this class starts with a JobNN_ prefix, and some carry compound ones like Job01_04_ or Job10_11_. The suffix after the prefix already describes the behaviour. For example, Job05_ActualizarSalidas logs in and checks that the output of ActualizarSalidas("P001") contains "ActualizarSalidas [P001]". The numbers add nothing a reader of the runner output can use, and they are likely to mislead once the job numbering stops matching anything.

The plan is to strip the prefix from each method name and keep the rest unchanged. I'll do that to FallasLleganComoCOMException, SetAppserverConectaYBuscarFechaServidor, ProgramLogin, Generic, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresaYEjecutarSQL, AS_ApplyUpdatesYAS_GetRecords, AS_GetProviderNamesYAS_GetParams, AS_DataRequestAS_RowRequestAS_Execute and ReconectaYRepiteElLogin. Job16_Dispose is the exception: plain "Dispose" is too vague, and it may also be confusing next to the fixture's own disposal. That test calls g_kgn.Dispose() and then asserts that BuscarFechaServidor throws COMException, so I'll call it DisposeCierraElCanal to state the effect. I thought about renaming more freely, for instance splitting the compound names, but keeping the existing suffixes holds the change to pure renaming and keeps any familiar names recognisable.

I need to check for collisions. Generic is a short name, but as a method name it shouldn't clash with anything in the class. The other new names are distinct from each other. No test body changes, so the assertions, the Login() and Reiniciar() calls, and the uses of g_kgn all behave as before. The tests gain no ordering dependency either, since xUnit doesn't order by name by default anyway. If a custom orderer relied on the Job prefixes, that would be a problem, so I'll check whether an ITestCaseOrderer or a filter in a build script references these names.

Nothing else in this file needs to change. Any CI filters or documentation that select tests by the old Job names still need a look, because they would silently match nothing after the rename.

No new test is required, since this is naming only. The existing suite should still discover the same number of facts and pass with the same results. The useful confirmation is that the test list shows the new names, the same count of tests, and no failures.